The test class builds its own letter PDFs with a private page-drawing helper. That helper places the patient number and address at hard-coded positions on an A4 page and takes the address as one newline-separated string. This repeats text-placement code that the shared test PDF helper probably already provides, and it makes call sites awkward to read. Letters should be built through the shared helper, with each address line passed as its own argument. The letterhead helper should stand alone. Both tests that use letters must keep checking the same regions as before.

Right now the test class has three helpers. `Page` opens an iTextSharp document of a given size, hands its `DirectContent` to a callback, closes the document and returns the path. `Letter` uses it to draw the patient number and the address in Helvetica 11, with y-coordinates written as 842 minus an offset from the top. The number goes at x 440, 150 down from the top. The address lines start at x 80, 165 down, with 13 points between lines. `Letterhead` uses it to fill a blue band 70 points tall across the top of the page. The address comes in as a single string that `Letter` splits on '\n'.

`Page` exists only to let two callers share some document boilerplate. But one of those callers, `Letter`, is really placing text at fixed spots, and that job probably belongs to `TestPdf.Place`. `TestPdf.Make` already builds the other fixtures. Using `Place` removes the private font setup and the hard-coded 842 page height from this file. It also makes the letter geometry read as plain offsets: 440/150 for the number and 80/165 plus 13 per line for the address. Those offsets keep the same values as today. I still need to check that `Place` measures y from the top of an A4 page and uses a font and size the region reader handles as before. If it doesn't, the boxes that `findPatientID` and the postcode reader look at will miss the text.

The other option the code suggests is to keep `Page` and have `Letter` call `Place` anyway. That would leave `Page` with a single caller, `Letterhead`, and a callback indirection that buys nothing. So I'll inline the document setup into `Letterhead`. It sets the fill colour, draws the rectangle at `size.Height - 70` and fills it, exactly as it does now. It still takes a size, so the non-A4 letterhead cases keep working.

`Letter` becomes a `params string[]` method. It projects each address line with its index into an (x, y, text) tuple and then prepends the id tuple, so the patient number comes first, as it does today. The literals need to be floats (80f, 165f) so the tuples match what `Place` expects. The projection needs System.Linq, which is probably imported already, but I should confirm. The "bad" letter and the attachment test pass an empty id. Before, `ShowTextAligned` drew nothing for an empty id. I need to check that `Place` accepts an empty string without throwing or leaving something odd in the box. The whole point of the bad letter is that no patient number is found.

The call sites in `ThePostcodeAndThePatientNumberAreReadFromTheirRegionsOfTheLetter` and `OnlyPdfsAreAttachedAndOneNotA4IsMarkedAndStopsThePrintRun` change from newline-joined strings to separate arguments. The lines stay the same, including the deliberately malformed postcode "YO1 77H" on the bad letter. Nothing outside this test file needs to change.

No new test is needed. The existing facts are the check. The good letter must still yield patient 1001 and postcode LS1 4AB. The bad letter must still yield no patient number and fail on its postcode. In the attachment test, only the PDFs should still be attached, and the A5 flyer should still be marked and stop the print run. If any of these moves, the new placement differs from the old one and needs fixing before anything else.